Under Mono, the data grid starts an edit on the new-row line for shortcut keys such as Ctrl+S, not only for real typing. This leaves behind a blank row that gets added to the table and saved. A row added for an edit where nothing was typed should stay blank in the grid and not be saved.

Under Mono, DataGridViewEx handles the new-row line itself. The cell first goes to the row above, and the grid adds no row on entering the line. An edit there then adds the row to the table and carries on in it. The problem is that Mono also begins an edit for keys like Ctrl+S, so the row gets added to the table even though the user typed nothing. The empty row is then saved.

I would rather leave Mono's edit start alone than try to filter which keys count as typing, because a filter like that is fragile. Instead, when an edit on a row added this way ends with nothing typed, the row stays blank in the grid and is kept out of the saved data. The probable hook is the AddingRow state. I also need to update the OnMono doc comment so it describes this behaviour. A test should cover Ctrl+S on the new-row line under Mono and check that no row is saved, that the grid stays usable, and that real typing still adds and saves the row.